When the Scalar property of the ScalarComboBox is set through a data binding or a style, the combo box's list of choices stays empty. The list is filled only when the property is assigned directly in code. The choices should be filled however the property is set, so the control works normally in XAML bindings and styles.

Right now the work that builds the strings and assigns them to ScalarCombo.ItemsSource sits inside the CLR setter of Scalar. WPF's binding and styling engine calls SetValue on the dependency property directly and never goes through the wrapper property. So any value that arrives that way skips the fill, and the comment in the setter says as much. The property is also registered with ScalarTextEntry as its owner type instead of ScalarComboBox. That is wrong for this control and probably causes clashes or odd metadata.

The fix WPF expects is to register the property on ScalarComboBox with PropertyMetadata holding a static change callback. That callback then calls an instance method containing the existing fill logic, and the setter goes back to a plain SetValue. I'd rather do this than hook Loaded or DataContextChanged, because a change callback fires for every way the value can change, re-binding included. The callback fires only when the value actually differs. Setting the same instance twice won't refill, which seems fine.

A test should bind Scalar in XAML or through SetBinding and check that ScalarCombo.ItemsSource is filled. It should also check that a later value replaces the list.